Button2 on the monitor window never toggles the control: it compares the status text against "SXStift" and "SXPlus", which probably never occur, since the other forms now use "START" and "STOP". Also, each of the four grids has too few real rows for the 28 addresses that Edit writes. Both should work reliably.

Button2_Click calls Status.GetStatusText() and disables on "SXStift" and enables on "SXPlus". MainForm2 and MainForm3 now test for "START" and "STOP", and the string table returns exactly those texts. So this button probably falls through on every click. I'll match "START" to DisableControl and "STOP" to EnableControl. Any other text still leaves the state unchanged, as the comment says. This differs from MainForm3, whose Case Else disables. I'm keeping this form's behaviour instead of copying that.

DataGridRows adds 27 rows to each grid and relies on the new-row line to serve as row 27. Edit writes rows 0 to 27, so the last write lands on the new-row placeholder. That row is not a real data row. I'll add 28 rows so every address has a proper row, and the new-row line sits empty below them. These rows still have to exist before FormEnable calls Rebuild. A test should check that each grid has 28 data rows plus the new-row line, that Edit can write row 27, and that Button2 reacts to "START" and "STOP".